Template matching on screen captures is unreliable in several ways. When no custom region is given in game-resolution mode, the fallback region is fixed to 1280×720, so matching fails or searches the wrong area at any other capture size. When both the black and white mask thresholds are set, only one of them takes effect, and the white bound does not really exclude bright pixels. Masked matching over flat screen areas can report bogus hits. The native image buffers used for each match are also not reliably freed. Matching should respect the real capture size and both mask bounds, ignore flat areas, and release its buffers.

In the game-resolution branch, when `customCoords` is null the code falls back to the region 0,0 to 1280,720. The nearby comment already warns that custom coordinates must lie inside the capture, or building the region throws and the call returns false. So on any capture smaller than 1280×720 the fallback throws, and on a larger one it only searches the top-left part. The intent is "full screen", so the fallback should be built from `actualWidth` and `actualHeight`, which probably hold the real capture size.

The masking logic is the subtle part. When `maskMaxWhite < 255`, the code calls `Cv2.Threshold` on the gray template into the same `mask`, with threshold 0, max value `maskMaxWhite` and Binary mode. This overwrites whatever the black-threshold step wrote, so with both bounds set the black bound is lost. It also never drops bright pixels: every pixel above 0 simply becomes `maskMaxWhite`. Rather than chain two thresholds and combine them, I'll rebuild the mask in one `Cv2.InRange` call. The lower bound is `maskMinBlack + 1` when a black bound is set, so pixels at or below it are excluded, and 0 otherwise. The upper bound is `maskMaxWhite`, which InRange treats as inclusive. The output is a 0/255 single-channel mask, which MatchTemplate accepts. When only the black bound is set, this branch is skipped and the earlier black-threshold step still decides the mask. That path probably already works, but I should confirm it.

With a mask and CCoeffNormed, a uniform source patch makes the normalisation denominator zero, so the result holds NaN at those positions. NaN can confuse later threshold or min/max checks, so I'll run `Cv2.PatchNaNs` on `matchResult` right after the masked match. This turns those positions into 0, which counts as no match. The unmasked path is a different call, and I'll leave it alone here.

For memory, every Mat in this block (`picture`, the `imgSrcRaw` region, `imgSource`, `imgTemplate`, `imgTemp`, `matchResult`, `threshImg`, and `grayTemplate`/`mask` in the mask branch) becomes a `using` declaration. That way they are freed even when an exception or early return skips the explicit calls. The explicit `picture.Dispose()` and the later `grayTemplate.Dispose()`/`mask.Dispose()` calls stay. Disposing an OpenCvSharp Mat twice should be harmless, but I'll check that. The region shares pixel data with `picture`, so freeing `picture` early does not invalidate `imgSrcRaw`.

Tests should cover these cases. First, a null custom region on a capture that is not 1280×720 succeeds and searches the whole frame. Second, with both bounds set, template pixels at or below `maskMinBlack` and above `maskMaxWhite` both drop out of the mask. Third, a template matched against a flat-colour screenshot gives no NaN and no hit. Fourth, repeated calls do not grow native memory.